The matrix helpers and the correlogram and network-metric routines in this class are hard to read and review. Parameters carry the placeholder name `prova`. In `PinvPast` the SVD factors are named `V` for U and `W1` for V-transposed, and the comment repeats the wrong name. Conditions are written as `flag == 2 == true`. Several methods build a throwaway helper object just to call `find` and `nonzeros`. I want this code tidied so names match what they hold and the logic reads plainly. Every method must return exactly the same results as it does today.

`Inverse` and `PinvPast` both take a parameter called `prova`. It is an unclear placeholder that says nothing about the argument. `Inverse` also names the transposed copy `prova1`. `PinvPast` is worse. It stores `sv.U` in a variable called `V` and `sv.VT` in one called `W1`, and the rank-1 comment talks about "the V block" when that block is really U. Anyone checking the pseudoinverse formula against the textbook form V·S⁺·Uᴴ has to translate the names in their head. Because the comment uses the wrong name, that is an easy place to slip.

I will rename `prova` to `matrix`, `prova1` to `transposed`, `V` to `U` and `W1` to `VT`, and fix the comment so it says U. Inside `Inverse` the algorithm stays as it is: a zero determinant goes to the LU inverse, otherwise the QR solve on the transpose, and non-square input still returns null. `PinvPast` keeps the same tolerance expression, the same rank counting and the same rank-1 special case that multiplies by a complex scalar. The result variables `res` and `res4` only exist to be returned, so I will return the products directly. Nothing in the arithmetic changes.

In the correlogram routine the delay branches test `flag == 2 == true` and `flag == 0 == true`. C# parses these as `(flag == 2) == true`, so dropping `== true` keeps the meaning exactly. The conditions on `where_is_max_cc` against `(int)L` stay as they are. A peak at or right of centre still stores `(where_is_max_cc - (int)L) * bin` in both cells. A peak left of centre still stores -1 in both cells.

Two methods create new `add_on_function` objects only to call `find` or `nonzeros`: the correlogram routine and the clustering/degree routine, whose nested degree/hub block makes a second one named `library1`. These calls probably resolve to methods of this same class. If so, I can call `find` and `nonzeros` directly and drop the extra objects. Before I remove them I still need to check that unqualified calls bind to the same methods and that those methods read no per-instance state. A fresh instance and `this` could otherwise behave differently. The directed-entry branch still calls `find` on `Pru` with `cc_peak` and compares the index against `(int)L`. The second clustering mean and the hub threshold and average still work on the nonzero entries of `cc` and `K`.

I am not touching other odd details, such as the Italian loop names `check_rotta` and `check_colonna`, the `mypinv` name for a QR factorization, or the hub file path building. Doing so would widen the change beyond readability fixes whose equivalence I can check by reading. The public signatures of `Inverse` and `PinvPast` keep their types. Renaming a positional parameter only affects callers that pass it by name, so I should search for any `prova:` named arguments.

Tests should show the results are unchanged. For `Inverse`, a well-conditioned square complex matrix should give a product with the original close to identity, and a non-square input should return null. For `PinvPast`, I want a full-rank rectangular matrix and a rank-1 matrix such as an outer product, so the scalar branch runs, and both should satisfy A·A⁺·A ≈ A. For the correlogram routine, a fixture with a peak right of centre, one left of centre and one exactly at `L` should give the same delay and directed matrices as before. For the network metrics, a case where every clustering coefficient is zero should give `to_return[4]` of 0, and the hub count should not change.